Today the shared database object in APExternal is built the moment the class is first touched, even when a caller only needs a conversion helper. It should instead come into existence on first real database use, without callers having to change how they reach it.

Right now APDataBase is a public static field set from new TDataBase() in the field initializer. So any use of APExternal, such as a conversion helper or the Encode call the WebSocket pusher relies on, runs the TDataBase constructor. The constructor reads the "SQL" connection string, and probably that happens too early, before configuration is loaded. I want construction to wait until something actually asks for the database.

I'll turn APDataBase into a read-only property over a private static field. It does a double-checked lock on a dedicated lock object, so concurrent first callers, like background tasks started at startup, share a single instance. Lazy<T> would also work. The explicit lock keeps the pattern plain and the public name the same. Callers that read the field should still compile. Anything that assigned to it must now change, and I still need to check for that. Mediator attaches build_event to it, so it must always get the same instance. A test should check that touching a conversion helper does not build TDataBase, and that repeated or parallel reads of APDataBase return the same object.